Each importer picks its destination folder kind from a loose mix of values like Mailbox, Inbox, Contacts, ContactFolder, Regular and Unknown. We want one consistent set of folder kinds, so importers state plainly what content they bring in and the target handles them the same way everywhere.

In The Bat importer, ImportFolder creates each subfolder with FolderType.Mailbox under the target folder of that same kind, and it opens its queue for the .tbb files with FolderType.Mailbox too. Other importers ask for their own kinds under other names: Inbox, Regular, Contacts, ContactFolder, Notes, Tasks, Calendar. The enum mixes content kinds with special folder roles. The folder type is being reduced to content kinds (Mail, Contact, Event, Task, Note), with roles like Inbox moved to SpecialFolderType. So here I switch both Mailbox uses to FolderType.Mail. I do not use SpecialFolderType.Inbox, because these are user-named mailbox folders and not the inbox.

Mailbox has to go from the enum, or callers can keep drifting. Every remaining reference then still needs a look across the importers and the target. A test should pin down that a Bat import creates mail folders named after each directory, and that their .tbb messages land in those folders and not in the inbox.